In the click-in-order puzzle component, the array holding the expected answer sequence is named `st`. The name does not say what the array holds, so `check` is harder to read than it needs to be. Give it a descriptive name. Behaviour must stay exactly the same.

Right now `Start` splits `Answerstr` on commas into `st` and resets `index` to 0. `check` then compares `int.Parse(st[index])` with the clicked number. It treats `index == st.Length - 1` as the final step of the sequence. The contents are the expected answers, so `answers` is the honest name. Several other guizi scripts are getting the same kind of cleanup, swapping short names like `st`, `tr` or `tmp` for ones that say what they hold. I'll keep this one consistent with that.

This is a pure rename of a private field. Nothing outside the class can reference it. I only need to update every use inside the class: the split in `Start` and the two uses in `check`. I'll also look for any other use of `st` later in the class. The empty-`Answerstr` guard, the parsing, and the last-index comparison all stay as they are. So an empty answer string still leaves the array null. A test only needs to confirm that a correct click sequence still completes and a wrong one still fails, exactly as before.